The tilemap generation code keeps running minimum and maximum values of the noise graph, plus a scale constant, and nothing ever reads them. They add noise and probably compiler warnings. Remove them while the generated terrain stays exactly the same.

In the tilemap generation method, a scale constant of 1000 seeds minValue and maxValue. The loop then widens them with every graph[x, y] it visits. Nothing after the loop reads either value: tile selection uses only rockAmount and waterAmount against graph[x, y]. They were probably debugging aids for checking the noise range. I could log or use them to normalise the graph, but that would change the terrain. The point is pure cleanup, so I simply drop the constant, both variables and the two comparisons. This has no effect on data, tilemapSeed or the order of tilemapRandom calls, so output for a given seed stays the same. I should still search the method for any later use of scale before deleting it.

The same kind of unused locals appear elsewhere, and they come out too. There is the test binding on the Object created in the "krea" command, the enumValues array in the tag loader, and tileset in the rule-tile update. For "krea", the object must still be constructed, so the statement remains as a bare new expression. A useful test generates a map from a fixed seed before and after and compares the tile data.